The managed wrapper classes that sit over the native objects (MessageSet, Imap, Mailboxes, HtmlToXml, Http and others) are hard to read. Every call into the native layer is wrapped in casts that repeat the parameter and return types already declared: pointer casts on the handle field, (Int32) and (int) on integers, (Boolean) on results. Null checks compare against casted zero pointers. Temporaries are named m_tmp as if they were fields. I want these wrappers to read plainly without any change in behaviour, so that they are easier to review and maintain.

In MessageSet each member forwards to a Virtual*_ClsMessageSet function. It casts m_set to ClsMessageSet *, casts id or index to Int32 or int, and casts the result to Boolean or int. Those casts only mean something if they change a type. That holds only if m_set is declared as ClsMessageSet * and the native entry points already take and return Int32, int and Boolean. I need to confirm those declarations before I drop anything. If m_set is really a void *, the pointer cast has to stay or the field's type has to change, and changing the field is a larger edit than I want here.

The same pattern runs through Imap, Mailboxes, HtmlToXml, Http and the other wrappers, so I am doing them together for consistency. In those files I will also rename the m_tmp and m_tmpset locals to names that say what they hold, such as setImpl, emailImpl, bundleImpl and mailbox. The m_ prefix wrongly suggests a field. I will also replace the null tests of the form (void *) x == (T *) 0 with x == null. The (void *) cast passed to the MessageSet and Email constructors stays, because those constructors appear to take void *.

The behaviour must stay exactly as it is. Ids and indexes still go through unchecked, and the absent-id and duplicate handling stays on the native side. Disconnect still ignores the native result and returns true. The fetch methods still select the Inbox first, and the Mailboxes lookups still return false for a null mailbox. The comments describing these points stay. A test only needs to pin the existing results: ContainsId after InsertId and RemoveId, Count and GetId, HasUids round-tripping, and the null-to-null and null-to-false paths. Beyond that, a clean compile with no new warnings is the main check.